The text-field setters in the interop wrappers measure the native byte length of the converted string using locals named vMckInnerValue and vMckCount. These names are unclear and make the length checks harder to read. They should get descriptive names, with behaviour unchanged.

Each setter converts the managed string to a native buffer. It walks a pointer from the start until it reaches the terminator and takes the pointer difference as the length. The result is compared against the field size: 61 bytes here, 101 and 256 elsewhere. When the limit is reached, the setter frees the buffer and throws IndexOutOfRangeException unless the converter mode is 3 or 4. The one field converted with Marshal.StringToHGlobalAnsi has no mode exception. The logic is fine, but the meaning of vMckInnerValue and vMckCount is unclear. The comments already talk about "bytes" and "text", so I'm renaming them textEnd and textLength to match.

This is purely a rename. Pulling the byte-counting loop into a shared helper would remove the repetition, but it would touch more than naming, so I'm leaving that for later. The same pattern appears in several files and has to be renamed consistently in each one. No test needs to change. The existing boundary tests still apply: 60 bytes accepted and 61 rejected in the strict modes; 61 accepted and cut to 60 in modes 3 and 4.